Template fields do not yet work in Excel workbooks the way they should. Dropping a field from the field panel should mark the active cell as that field and show the field's readable name there until the template is filled. A cell should hold at most one field, and the user should be told when they try to add a second. Filling the template from a chosen record should write each field's value into its cell, with checkbox fields becoming TRUE or FALSE. There also needs to be a way to strip all template fields from a workbook, leaving those cells empty.

In Excel the natural place to record a template field is a workbook-level Name pointing at the cell. The class already has GetFreeName, which picks an unused name key for a dropped field. Helpers like IsTemplateFieldName, GetTorleviaFieldId and LoadFieldValues are probably shared with the base template class. What this class still needs is its own AddNewField, FillTemplateBody and RemoveTemplateFields on top of that naming scheme, so the Excel panel behaves like the other hosts.

I want one way to list the workbook's template names, filtered from wb.Names by IsTemplateFieldName, and I want it copied into a List. RemoveTemplateFields deletes each Name while walking them, and deleting from the live COM collection mid-enumeration is asking for skipped entries. Reading it fresh each time also means a fill or a removal sees names added since the last call. For AddNewField I take _app.ActiveCell. I check whether any template name already refers to the same cell, comparing worksheet name as well as Address, because Address alone is relative to the sheet and would wrongly match the same cell on another sheet. If there is a match I show a popup through LocalContent.GetPopups() and stop. The popup method ShowMessageCellAlreadyContainsTemplateField still needs a look to make sure it exists with that name. Otherwise I add the Name and put the field's LocalizedName in the cell as a visible placeholder.

For filling, the name holds the field id with '-' stored as '\' plus a counter. So I take GetTorleviaFieldId, turn '\' back into '-', and split on '.' into entity and column. From those I build the key into the values dictionary and find the Field definition. A checkbox field gets a boolean, true only when the text is "1". Every other field gets the text, and a key missing from the values gives an empty string, so stale placeholders are cleared. RemoveTemplateFields sets each referenced cell's Value2 to null and then deletes the Name.

Tests should pin down a few things. A second drop on the same cell shows the message and leaves one name. The same address on a different sheet is accepted. Checkbox "1" fills TRUE and any other value fills FALSE. A missing value empties the cell. Removal clears every template cell and deletes their names, while names that IsTemplateFieldName rejects are left alone.